The play-next test builds a bare TitleList with no form around it. The VideoEnded handler works with Parent, so the test does not run the list the way the application does. It should host the list in a real, shown VideoMixer so that end-of-video handling goes through the form as it does in use.

Right now PlayNextWrapsAndPassesOverUncheckedRows creates a standalone TitleList and calls ShutDown on it at the end. The vid_VideoEnded handler calls UpdateBuffer and sets Parent.State, and a bare list probably has no meaningful Parent. VideoEnded probably fires off the UI thread. So I'm making the handler check Parent.InvokeRequired and, when it is true, re-post itself with BeginInvoke. That only works against a real form that has a handle, and someone has to pump that form's messages.

In the test I create a VideoMixer, call Show, and use its TitleList1. At the end I close the form instead of calling list.ShutDown. I assume closing the form does the same cleanup, but that still needs checking. BeginInvoke only queues the call, so the test thread has to process messages while it waits. I'm adding Application.DoEvents to FakeServer.WaitUntil for that. The fixed Thread.Sleep(200) before the messages assertion does not pump messages, so it still needs a look. The test should still pin down the exact RemoteMessage sequence.